The DepartmentOfDefense partial class imports the namespaces Cyrotor.Unity.Framework.Mod and Cyrotor.Utilities.Maps, and the build wants them gone. The file's behaviour must not change, and it must still compile on its own without those namespaces.

At the top of this partial class of DepartmentOfDefense there are using directives for Cyrotor.Unity.Framework.Mod and Cyrotor.Utilities.Maps, mixed in with the ones it does rely on (Event, Framework, Game, Orders, Localization, Runtime, Session, Simulation). Other files are getting the same treatment: GameServer drops Maps, Xml and Network, and some files switch to System.Xml.Serialization. Small service interfaces such as IGameSettingService and IFleetMissionManagementService are also being declared directly, so the Cyrotor namespaces that files reach for seem to be shrinking. I'll remove only these two directives and keep the rest exactly as they are.

The risk is a type or extension method in this part of the class that still resolves through one of those namespaces. Extension methods are easy to miss because no type name points back to them. Before settling this I need to search the whole file, and probably the other DepartmentOfDefense partials, because each file keeps its own usings. The other option is to fully qualify any leftover use, but that only makes sense if something really needs it. The test is a clean build where the class and its interface implementations, IBattleActionProvider and the two IGameStateUpdatable turn states, still resolve, with no change in behaviour.